The panel renderer no longer builds against the current drawing API. It calls methods, properties and corner flags that the native graphics wrapper, the ink colour settings and the gradient collection no longer offer. It also uses its own set of corner flags, separate from the one the rounded-rectangle painter and the native wrapper now share. I want the renderer to compile against the current API and to use that shared corner type. Every panel, strip, line, ellipse and polygon must look exactly as it does now, on both the native and the managed path.

PanelRenderer draws each shape in one of two ways. The native way takes the HDC, wraps it in a Graphics2 writer, sets the render quality and fills or strokes rounded paths. The managed way hands the work to RoundedRectanglePainter.DrawTexturedRoundedBorder. Much of the native side is written against names that no longer match the real members: SetShadowKind, FillRoundedPath, DrawRoundedPath, FillGradientStrip and FillGradientStripAlt on the writer; GetColorOne through GetColorFour on the colour settings; Direction on ItemCollection; PositionX and PositionY on FloatPoint. The managed side passes RoundedRectanglePainter.CornerFlags. The painter is moving over to RoundedCorners, which comes from RoundedInkPainter, so those calls no longer line up either.

The cause is a consolidation going on around this file. The methods that round only chosen sides, DrawRoundedRectangle, FillRoundedRectangle and FillGradientRoundedRectangle with a sides argument, leave Graphics2 and move onto NativeGraphics. There they take RoundedInkPainter.RoundedCorners under the alias RectangleSides. The painter drops its aCCWBM_-prefixed flags in favour of the same enum. That leaves this renderer as one of the callers that has to follow.

I plan to add file-level using aliases: Graphics2 to NativeGraphics, Pen2 to NativePen, SolidBrush to SolidFillBrush, ShadowKind to RenderQuality, ColorSettings to EvreRex.ToolBar.InkColor, and RoundedCorners to RoundedInkPainter.RoundedCorners. With these, the method bodies keep their local names, and the only edits are the member calls that really changed. I could rename every type reference across the file instead, but that touches far more lines for no gain. ShadowKind mapping to RenderQuality is the same type NativeGraphics uses for its graphics state, so SetGraphicsState(shadowKind) and SetGraphicsState(ShadowKind.AntiAlias) should type-check directly.

Behaviour has to stay exactly the same, so I need to watch the details. The corner clamps stay at rect.Width / 2 for the left and right variants and rect.Height / 2 for the top variant. The border is skipped only when the colour equals Color.Transparent. The managed path still truncates the corner to an int. Ellipses and circles stay forced to antialias. ReleaseHdc still comes after the writer is disposed. CreateGradient always adds stops at 0 and 100, plus 49 when Color2 is not Empty and 50 when Color3 is not Empty. That matters because FillGradientRoundedRectangle goes through GetGradientExtents, which throws ArgumentException when there are fewer than two stops. Setting Mode instead of Direction has to keep the LeftToRight branch choosing the horizontal band fill. I still need to confirm that FillShadedRoundedRectangle matches what FillGradientStrip drew. I also need to confirm that the FillGradientRoundedRectangle overload taking a RectangleF, two colours and a radius matches FillGradientStripAlt. I should not assume either.

Other code has to move with this. DrawTexturedRoundedBorder and its siblings in the painter probably need to accept RoundedCorners, and the painter's file needs matching aliases. Any remaining uses of CornerFlags.aCCWBM_ elsewhere probably need updating. I should also check that RoundedCorners offers Left, Right, Top, Bottom and All. On the native side they are tested against TopLeft, TopRight, BottomRight and BottomLeft, so each composite has to contain the right corner bits.

A test should confirm the project builds. It should then render each panel variant, natively and managed, and compare the pixels with the current output, covering corners larger than half the width or height, a transparent border and a single-stop versus multi-stop gradient. It should also check that Left equals TopLeft combined with BottomLeft, and that the other composites combine their two corners the same way.